The investigation code's names say something different from what the values hold, which makes the tape and beacon layout and the sleep tracking hard to follow. The door-entrance length is called a half-width even though it is the full strip length, and the direction along the wall is called a normal. Siren lights are just `r` and `b`, the sleep-lock flag is `lock_`, and the list of destroyed areas is `ded`. Each of these should be named for what it holds, with behaviour left exactly as it is: same tape, same beacon positions, same siren pulse, same sleep and wake handling.

The part that actually misleads is the tape and beacon placement for each door entrance. For each door the code works out `along`, the direction of the wall, and a length. The comment above that calculation already says it is the door's extent along the wall, clamped to 1.2–4.5, plus 0.6, and that it is used as the strip length. Yet the local is `halfW`, and the tuple element that carries `along` is declared as `normal`. Further down, `perp` is the cross product of that vector with up, so the true normal is `perp`, not `normal`. Someone reading `normal * (halfW * 0.4f)` would picture beacons pushed out from the wall by a fraction of a half-width. What the code really does is spread them along the wall by 40% of the full length and push them out 0.8 with `perp`, which matches the comment there.

I'm going to rename rather than touch any of the maths, because the numbers are right and only the labels are wrong. In the entries tuple type, the loop deconstruction and every use, `normal` becomes `along` and `halfW` becomes `len`. That makes the Strip and Beacon calls read the way the comments describe them. The fallback entry, which uses `Vector3.right` with length 3 when no doors are found, keeps its values. Now it plainly reads as a default along-wall direction and length. The foreach deconstruction reuses the name `along`, so I need to make sure it doesn't collide with the `along` declared in the door loop. That one sits inside the earlier try block, in a sibling scope, so it should compile, but the build will confirm it.

The other names are smaller but have the same problem. The `_sirens` tuple uses `r` and `b` for its two lights. The pulse loop switches `s.r` and `s.b` on and off in turn, and `red` and `blue` make it obvious which light is on in each half of the cycle. Renaming the tuple element names means the pulse loop has to change with it. Where the sirens get added uses the values `red` and `blue` positionally, so it probably needs no change, but I'll check it. In the sleep tick, `lock_` holds the result of `Sleeping`. `sleepLock` describes it and drops the underscore that hints at a keyword clash. Every comparison against `_sleeping`, the rising-edge `OnSleep` check, the wake check (120 minutes or more), the fallback for a clock jump of 180 minutes or more, and the reset of `_slept`/`_woke` all keep their exact conditions. In the area cleanup, `ded` becomes `gone`, which matches the comment about destroyed areas being dropped.

I won't restructure any of this, for example by pulling the entrance into a small struct. That would be a bigger change for the same gain in clarity, and named tuple elements already document the fields. The same cleanup is being done on the combo screen, the wash loop, the plant-virus board and the People sparks tuple. I'm keeping this file to pure renames so it fits that pass.

Because these are private statics and locals, nothing outside the file should reference them. The `_sirens` tuple element names are the only part that could leak, and a quick search should show nothing else reads `.r` or `.b` on it.

Nothing should change at runtime, so a test should lock in the current behaviour rather than anything new. The beacons for one entrance should sit 2.6 above the floor, spaced ±0.4·len along the wall and 0.8 out along `perp`. The tape strips should be at 1.15 and 0.8 with tilts of 2.5 and −2. The sirens should alternate red and blue. The sleep lock should fire OnSleep once on its rising edge and OnWake only after 120 minutes or more.